In the data access layer, several methods that call stored procedures hold their SqlParameter objects in local variables whose names have nothing to do with what they carry. The district ID sits in `pZoomlevel`, the region ID list in `pLayerID`, the source layer list in `pNorth` and the dictionary list in `pEast`. Other methods reuse `pLayerID` for table or UOG ID lists, and one uses an `i`-prefixed name for a parameter object. Anyone reading or changing these calls is misled about what each parameter holds. Each local should be named after the parameter it represents, and behaviour must stay exactly as it is.

Each of these methods builds a SqlCommand for a stored procedure. It adds parameters with AddWithValue, keeps the returned SqlParameter in a local, and sets Direction to Input. The parameter names sent to SQL Server are the string arguments: "iDistrictID", "iRegionIDList", "iSourceLayerIDList", "iDictionaryIDList", "iLayerID", "iTableIDList", "uogIDList" and "targetLayerID". The local variable names are a separate thing, and they are wrong. They read like leftovers from a tile or map-extent routine (zoom level, layer, north, east) that were copied and never renamed. In the two methods that take a district, region list, source layer list and dictionary list, the local `pNorth` actually holds the source layer list and `pEast` holds the dictionary list.

The cause is plain copy-and-paste drift, not a functional bug. Nothing in these methods reads the locals again except to set Direction, so the confusion costs only readability. That cost is real, though. Someone debugging the summary call with its long CommandTimeout of 60000 seconds would reasonably assume `pZoomlevel` is a zoom level.

I'll rename each local to "p" plus the parameter's meaning: `pDistrictID`, `pRegionIDList`, `pSourceLayerIDList`, `pDictionaryIDList`, `pLayerID` (which now really holds iLayerID), `pTableIDList`, `pUogIDList`, and `pTargetLayerID` in place of `iTargetLayerID`. The `i` prefix is used for the method arguments themselves, so keeping it on a SqlParameter local made it look like an input value rather than the parameter object. The `p` prefix matches the neighbours the code already has, such as `pRegionID` and `pDictionaryID`. I considered dropping the locals altogether and setting Direction inline, or not setting it at all, since Input is the default. That would change the shape of every method and go past a naming cleanup, so I'll keep the structure and change only the identifiers.

There are a few edge cases. In the method with both `pLayerID` and `pRegionID`, renaming `pZoomlevel` to `pLayerID` must not collide with anything in that scope. The method takes iLayerID and iRegionID, so it's fine, but I'll confirm no other `pLayerID` is declared in the same method. In the targetLayerID method, `pRegionIDList` and `pDictionaryID` already exist, so `pTargetLayerID` is the only new name and must not shadow anything. The UOG-list method appears twice with identical bodies, and both get the same rename. The string parameter names passed to AddWithValue must stay byte-for-byte identical, because they are bound to the stored procedures' parameter names.

Nothing outside these methods refers to the locals, so no other file needs to change. I'll still do a quick search of the project for the old names. If any stray reference remained inside a method body, the compiler would reject it outright, which makes this rename low-risk.

For tests, the behaviour to pin down is that each method still sends the same parameter names, values and Input direction to the same stored procedures. An integration test that calls one of the district/region summary methods and one of the UOG-list methods, and compares the results with what they returned before the rename, would catch any accidental change to a parameter name string. Beyond that, a clean compile is the main check.